Our code refers to Quest Machine's quest class by its bare name, Quest, in many places: save migrations, quest logging, potion delivery helpers, NPC quest tables and quest lists. That only works while nothing else visible in our namespaces shares that short name. We need another type with the same simple name, and once it exists these references would bind to the wrong type or stop compiling. Every place that means Quest Machine's quest should keep meaning exactly that, with no change in behaviour, serialized data or save migration results.

Right now the migration base class in the TalviNex namespace uses the bare name Quest everywhere it handles Quest Machine quests. That covers the QuestDataForMigration struct's field and constructor, GetQuest, the two SetQuestDataForMigration variants with their out parameters, GetQuestNode, CheckQuestState, SetQuestState and GetQuestInPlayerStoryData. The name resolves to PixelCrushers.QuestMachine.Quest only because of a using directive and because nothing closer is called Quest. Once a type with that simple name is declared in TalviNex or in a namespace we import, C# lookup probably picks the nearer declaration first. That would either break the build or silently retype these members.

The cleanest fix is to write the fully qualified name, PixelCrushers.QuestMachine.Quest, wherever we mean Quest Machine's class. The obvious alternative is a file-level alias such as "using Quest = ..." at the top of each file. As I understand lookup rules, aliases at compilation-unit level are consulted only after members of the enclosing namespace declaration, so a TalviNex-level Quest would still win inside "namespace TalviNex". Moving the alias inside each namespace block would work, but it hides the intent and is easy to forget in new files. Explicit qualification is verbose, but it can't be misread by a reviewer or by the compiler.

The same treatment is needed wherever these signatures are used or mirrored. That includes the fishing tutorial migration that stores GetQuest's result, both WriteLog overloads, the Lua-exposed CanAcceptPotionDeliveryQuest and AbandonPotionDeliveryQuest, the DeliveryQuestUtility extension methods and GetDeliveryDataFromQuestID, the quest list's serialized _quests and FetchQuestInstances, and the NPC table's DetailInfo.Quest property and TryGetNPCInfo. Other files probably have the same pattern and still need a look. Static calls like QuestMachine.GetQuestAsset and GetQuestInstance refer to a different class and stay as they are.

A few details need care. The discard out parameter in the cached-data getter keeps its explicit type, so it gets the qualified name too. DetailInfo has a property named Quest whose type is Quest. With the type qualified, the property name and the type name no longer overlap, which is fine. The extension methods declared on "this Quest self" must keep extending Quest Machine's class, or every caller's method resolution changes. Unity serializes _quests and the DetailInfo backing field by the actual type. Since the type itself does not change, existing assets and prefabs should keep their references.

Behaviour must stay identical. GetQuest still returns the cached instance from _changedQuestDataList when the ID is present, otherwise whatever SetQuestDataForMigration produces, which may be null. CheckQuestState still treats a null quest as matching only QuestState.Unassigned. SetQuestState still returns early when the quest is null. The player-story variant still adds to the same cache, so requesting an already cached ID still throws, and I'm not changing that.

For verification, the main check is that the project compiles with the new same-named type present and that no member has silently changed type. A test worth pinning down runs a migration that calls GetQuest twice for the same ID and asserts the same Quest Machine instance comes back. It should also assert that CheckQuestState on an unknown ID returns true only for Unassigned, and that the delivery extension methods still find their data container on a quest instance. I'd also load a scene or asset that holds serialized quest lists and NPC details to confirm the references survive.